In SpawnRover, the local holding the application's main resources is called by an opaque two-letter abbreviation that forces readers to look back to see what it refers to. It should carry a descriptive name so the spawning code reads clearly, with no change in behaviour.

SpawnRover takes MainApplication.Instance, stores its MainResources in a local named mr, and then uses that local once to call GetAndCreate for the rover prefab path. It then takes the Instance, writes the waypoint's world position and rotation into localPosition and localRotation, and fetches the RoverController. The short name is the only problem here. mr says nothing about what it holds, and the neighbouring locals, mainApplication and roverController, already use full descriptive names. I'm renaming the local to mainResources to match them.

I could inline the call through mainApplication.MainResources and drop the local, but keeping a named local stays closer to the present shape and is just as clear. This is purely a rename, so behaviour does not change. The comment about writing the world position before the rover is parented still applies and stays where it is. The local is scoped to this method, so nothing else needs to change here, and no new test is needed beyond checking that it still compiles.